The doc comment on the s_iaKey scan-code table lists which physical keys map to which DoJa keys. It does not say that this is the same key set that 004's Activity._getKeypadState folds into its keypad mask. Readers can't tell the two mappings are meant to match, so they may drift apart. Note the correspondence.

s_iaKey is a flat array of scan-code and DoJa-key pairs. Its summary already spells out the mapping: numpad and F1..F9 give digits, numpad 0 and Esc give 0, Enter, Z and numpad Enter select, soft keys, asterisk, pound, and the arrow keys give directions. What it lacks is any pointer to the other place the same keys matter, which is 004's Activity._getKeypadState and the mask it builds. If someone edits one of the two, nothing tells them to check the other. Whether that method really folds exactly these keys still needs a look before I state it.

I am only extending the summary with a parenthetical that names Activity._getKeypadState. I am not restructuring the table or adding a lookup shared by both, because the related work touches other files and this file only needs the cross-reference. The array contents stay untouched, so behaviour does not change and there is nothing new for a test to pin down.